The pause manager still carries a pause path for a console platform's system overlay: one call that stops time and raises the platform-pause event, and another that restarts time when the overlay closes. This project has no such platform overlay, so that path is dead weight. It also makes the game's own resume check more complex than it needs to be. I want that overlay path gone and the blocking check to cover only the game's resume. Player pause, game pause and the dialog blocking the game's resume must all keep working as they do now.

Today PauseManager has PlatformPause and PlatformUnpause. The first sets IsPlatformPaused, zeroes Time.timeScale and invokes OnPlatformPause. The second clears the flag and restores time only if no platform pausable blocks either kind of unpause. Both kinds of blocking go through one helper, ItBlocks(bool platform_unpause). It walks the live platform pausables and reads either ItBlocksPlatformUnpause or ItBlocksUnpause depending on the argument. Unpause calls it with false, and only when by_player is false.

Only the overlay path needs the true branch, so I am deleting PlatformPause and PlatformUnpause. I am also narrowing the helper to a parameterless ItBlocksUnpause that reads just ItBlocksUnpause. I could keep the boolean parameter and always pass false, but that leaves a branch nobody can reach and hides what the check is for. The class summary still says a platform pause raises OnPlatformPause for the HUD, so I am rewording it: IsPlatformPaused and OnPlatformPause belong to a console overlay this project does not support.

With the setter gone, nothing in this class makes IsPlatformPaused true. Anything that reads the flag or subscribes to OnPlatformPause then sees a state that never changes. I still need to check whether other code calls PlatformPause or PlatformUnpause. I also need to check whether ItBlocksPlatformUnpause on IPlatformPausable is still read anywhere; it may now be unused. A test should confirm three things. A non-player Unpause stays paused while any registered platform pausable reports ItBlocksUnpause. A player Unpause still resumes in that case. A non-player Unpause restores Time.timeScale once no pausable blocks.